The private backing field for the loading-indicator setting in WebCacheImage is misspelled as "Idicator". The typo makes the class harder to read and search. Correct the spelling throughout the class without changing how the loading spinner behaves.

In WebCacheImage the private field `_showsLoadingIdicator` backs the loading-indicator property. The constructor sets it to true. The setter stores the value and, when it is true, binds `_loadingActivityIndicator`'s IsRunningProperty to IsLoading. Per the existing comment, false drops the binding and stops the spinner. The only problem is the misspelled field name. Searching for "Indicator" misses it, and it sits awkwardly next to `_loadingActivityIndicator` and `DefaultLoadingActivityIndicatorSize`.

I rename it to `_showsLoadingIndicator` everywhere it appears: the declaration, the constructor, the getter, and the setter's assignment and condition. The field is private, so the rename stays inside this class. I should still check the partial-class or platform code for any reflection or string lookups of the old name, though that is unlikely. Behaviour stays identical, so no new test is needed. Existing tests that toggle the property and check that the spinner rebinds should pass unchanged.